The JDBC tab of the properties tool does not pick up the collector name stored in an existing CollectorName.dat file, so the user has to type it again. The name saved there should fill the collector name field, so migrating to the properties file keeps the existing collector name.

Right now the JDBC test types "North_Java" straight into txtCollectorName. It only writes a CollectorName.dat file, holding "Old", so that it can check the save removes it. Nothing checks that the name already in that file reaches the form, and the placeholder value in the test hides that. I want the form to read CollectorName.dat from the working folder and put the value of SolroVik/CollectorInfo/CollectorName into txtCollectorName. The test can call this read step directly, probably through a routine like subJDBCReadCollectorFile, instead of only going through form load. I read the element path instead of scraping text, so whitespace or attribute changes in the XML do not break it. A missing file or a missing element should leave the field untouched and not throw. That needs a look wherever the routine is wired into loading.

The test should write the file with "North_Java", call the read routine and assert the textbox shows it. Then it keeps the existing checks. The connection string is still built from the database name. Saving still reports "Properties file saved!". CollectorName.dat no longer exists afterwards, because the save removes it.